The parser does not build. PLSQLALLV1Parser is a partial class spread over many files, and several parts, this one included, each repeat the same token constants (COMMA, LEFT_PAREN, REGULAR_ID and others), the class-level GeneratedCode and CLSCompliant attributes, and DFA field declarations. The compiler rejects these duplicates. Each member and attribute should be declared once for the whole class, so the parser compiles and parses as before.

This part of PLSQLALLV1Parser holds the hash_subparts_by_quantity rule. Above the rule it declares its own copies of token constants such as COMMA = 21, LEFT_PAREN = 51, SQL92_RESERVED_IN = 169 and UNSIGNED_INTEGER = 213. It also puts GeneratedCode and CLSCompliant(false) on the class and declares the dfa608 and dfa612 fields. Other parts of the same partial class repeat many of the same constants and the same two attributes. C# merges every part into one type, so the same member declared twice is an error. CLSCompliant may be applied only once to a type, and GeneratedCode is probably single-use too. That is why the build fails.

I will strip the attributes, the constants and the two DFA fields from this part and keep only the class header and the rule code. I could instead drop the copies from all parts but one, chosen at random, but that leaves the shared symbols owned by whichever file happens to keep them. Token values and class attributes belong in one central part. The rules still use these names, and SQL92_RESERVED_IN does not appear in the constant lists I can see elsewhere. So I still need to check that one declaration of each remains, with the same number. I also need to check that dfa608 and dfa612 are declared and set up exactly once, probably in the constructor part. A test should confirm the project compiles and that a hash subpartition clause with STORE IN and a list of tablespaces parses the same as before.